In PVPFortressBorder, the code that lazily creates the static and dynamic fortress border meshes names its freshly duplicated prefab instance with a generic local, obj. That says nothing about what the object is, and it makes the two near-identical setup blocks harder to scan and search. I want that local renamed in both places so it reads as the border object it is. Behaviour must stay exactly the same.

In both lazy-init branches, the code does the same thing when m_StaticBorderMesh or m_DynamicBorderMesh is unset. It loads a prefab through AssetManager.Instance.HandyLoad ("Prefab/Kingdom/FORTRESS_BORDER" or "Prefab/Kingdom/FORTRESS_BORDER_DYNAMIC"). It duplicates the prefab under PVPSystem.inst.Map.Fortress with Utils.DuplicateGOB. It zeroes localPosition, sets localScale to one, and caches the ZoneBorderMesh component. The local holding the duplicate is called obj. I'm renaming it to border in both branches.

Each local is scoped to its own if block, so neither rename can clash with the other or with any field. I could also fold the two branches into a shared helper that takes the prefab path. That would be a structural change, though, and this task is only about naming. I'm leaving the logic untouched.

A few things stay as they are. The existing comment says the dynamic build uses m_ZoneBorderData rather than the parameter. The m_DynamicBorderMesh.BuildMesh call is unchanged. Nothing outside these blocks refers to the local, so no other file needs edits.

There is no behaviour to test beyond confirming the file still compiles. A quick manual check would be to open the fortress view and confirm both borders still spawn under the Fortress transform at the origin with unit scale.